The camera's spin and zoom do not match their random rolls. A spin is meant to turn by a random amount in [180, 540) degrees, but it usually stops early. A zoom is meant to reach a random target size, but it stops one tenth short of it. Both effects should land exactly where their roll says, so their behaviour is predictable and testable.

In the spin loop, the bound is `actualRotation + Random.Range(180, 540)`, and it sits in the for condition. That means it is re-evaluated on every iteration, so each step compares `i` against a fresh random bound. The loop exits the first time `i` passes any one of those draws, which makes the turn usually shorter than a single roll would give. The fix is to roll once into a local `tour` before the loop and compare against `actualRotation + tour`. This also leaves exactly one Random draw per spin, so a seeded test can predict the angle.

The zoom loop runs `i` from 0 to 9 and sets the size to initialSize plus (finalSize − initialSize)·i/10. It therefore stops at 0.9 of the way; for example, going from 5 to 7 ends at 6.8. Running `i` from 1 to 10 keeps ten steps with the same 0.05 s waits and ends exactly on `finalSize`. It drops the redundant step at initialSize.

Tests with a fixed Random seed should pin down two things: the camera ends at the rolled orthographicSize, and the spin covers the full rolled turn.